StatBuyController, like several other UI and manager scripts, is full of casts and parentheses that do nothing. Null checks cast both sides to UnityEngine.Object, a boolean test is wrapped in a (bool) cast, font assignments have extra parentheses, and the item array is cast to System.Array only to read its Length. This noise makes simple logic hard to read and review, and it hides where a cast is actually needed. I want this script tidied so the localization check, the font swap and the inventory copy read plainly, with exactly the same behaviour.

Today OnEnable tests Localization.instance against null with both operands cast to UnityEngine.Object. OnLocalize tests the locale with a (bool) cast. The font branch loads a GameObject from "Fonts/" plus the font name and assigns the UIFont component to Name, Price, Desc, Qty and Coins, each wrapped in an extra pair of parentheses. Later, the Inventory array is sized and looped using ((System.Array) Item.Manager.Items).Length. None of these casts changes what happens. Item.Manager.Items is already indexed as an array and has Length of its own. The implicit bool test on locale already works without a cast.

The one place to be careful is the null check. Localization is probably a Unity component. If so, comparing Localization.instance != null without casts still resolves to UnityEngine.Object's overloaded inequality operator, so a destroyed instance is still treated as null. I should confirm that Localization really derives from UnityEngine.Object. The fact that `if (locale)` compiles on its own points that way. I will keep the (UIFont) casts on GetComponent(typeof(UIFont)), because that overload returns Component and the cast is required. Only the surrounding parentheses go. Switching to the generic GetComponent would be a different kind of change, so I leave it out here.

The same cleanup applies to StageSelect, SurvivalNodeController, Arena and MunerisEventManager, so the style stays consistent across the UI scripts. There is no new behaviour to test. A check should show that localization still fires when an instance exists and is skipped when it is missing or destroyed, that fonts still swap when newFont is not "DlgFont" and differs from the current font, and that Inventory still mirrors every item's Quantity.